When an activity is in LateStart and has a QuartzEarlyTimeRemainder, its reminder fires at EarlyStart minus the remainder. EarlyStart may already be in the past, so the reminder lands at the wrong time. It should fire the remainder before LateStart instead.

The guard already tells the two cases apart. For EarlyStart, it requires EarlyStart minus the remainder to be after _now. For LateStart, it requires _now to be before LateStart minus the remainder. But the trigger built inside always calls StartAt with EarlyStart minus the remainder, and the comment even says so. For a LateStart activity whose early start has passed, the computed start time is in the past. That is the reason the LateStart branch of the condition exists, and its result is then ignored. So I'll choose the base time from StateCode, the same way the condition does: LateStart for LateStart and EarlyStart otherwise. Then I subtract the remainder as before and update the comment.

The trigger identity still carries nameof(StateCode.EarlyStart) in both cases. I'm leaving that alone so the trigger key stays stable. A test should set up an activity with early start an hour ago, late start two hours ahead, and a 30-minute remainder. It should check that the trigger's start time is the late start minus 30 minutes.